The test setups for the main window and the operation screens still write PLC register R791 = 1 to put spindle 1 on group 1. Nothing should depend on that ladder value anymore. The tests should stop seeding it and stop documenting it, so the fixtures describe only the machine state the screens actually read.

Right now the main-window Start() helper runs MainWindow.Start() and then sets Cnc.PLC.RRegister[791] = 1. Its summary says R791 is read by the Run screen. The OperationSetUp fixture does the same after setting three decimals on each axis, and its doc comment lists "spindle 1 on group 1 (R791)". The spindle-to-group mapping probably no longer comes from R791, so these writes only suggest a ladder dependency that isn't there. I am removing the assignment in both places and rewording both summaries. The P3213 and P3223 parameter handling stays as it is, since CncMon still reads those on the parameter change.

I would rather remove the writes than leave them as harmless. A leftover seed would hide any regression that quietly reads R791 again. I still need to search the rest of the tests and the screens for other references to R791 or RRegister[791]. The Run screen tests should still pass without the register set, which confirms the spindle group is resolved some other way.